The methods in our entity save code that sort a batch into new and existing rows are hard to follow. Both the sync and the async versions call the quoted key list `idsToSkip`, but nothing is skipped: the list only feeds an IN filter. The query result is called `model`, but it is just the keys already stored. Anyone reading this has to work out what the variables really hold. Please give them names that say what they contain, in both versions, and leave behaviour exactly as it is. This is part of a wider cleanup of misleading names.

Each of the two methods does the same thing. It takes the primary keys of the incoming entities and quotes them into one parenthesised list. It runs a SELECT for that key column with an IN filter on the list. The result comes back as a list of Guids. Each entity whose key is in that list gets marked `ChangeState.Modified`, and every other entity gets `ChangeState.Added`, whatever the caller had set. Each is then passed to `AddEntityForSaving`. The logic is fine. The problem is the names. `idsToSkip` suggests these keys are excluded, when they are the very keys being looked up. `model` suggests an entity or view model, when it only holds keys that already exist.

I'm renaming `idsToSkip` to `idList` and `model` to `existingIds`. `idList` fits because the value is literally the IN list. `existingIds` fits because the ternary then reads as "if existingIds contains this key, it's Modified". The surrounding comments already describe the values in these terms. I'm keeping this to a pure rename. I'm not pulling the two methods into a shared helper or touching how the SQL string is built, so the review stays trivial and there is no risk of a behaviour change. The format strings, the `string.Join` separator and the `SqlQuery<Guid>` calls stay exactly as they are. That includes a difference the two methods already have: the sync query names the table as `[{1}]` and the async one as `[dbo].[{1}]`.

Both variables are locals inside their own using block, so nothing outside the two methods refers to them. The compiler will catch any usage I miss. The same kind of cleanup is going on elsewhere, for example `_cda` becoming `_dipData` and the mismatch counters in the dip test comparison, but those are independent edits.

Since nothing should change, a test only needs to pin the existing contract for both the sync and async paths. Build a batch where some keys already exist in the table and some don't. Set a `ChangeState` on each item beforehand that differs from what it should end up with. Check that existing keys end up Modified and new keys end up Added, regardless of that starting value.